When two volcanoes are detected on the sand and the user flattens one mound, the wrong effect can be removed or the flattened one lingers. Only the volcano whose mound is gone should disappear; the remaining one must stay exactly where it is.

In Volcano's update, once the object count differs from the number of detected positions (volcanoObj.Length != volcanoPos.Length), it returns early. When a mound is flattened, the positions drop below the objects, so the stale effect is never removed. Inside the loop over positions, every iteration flags all objects with NeedDestroy and then clears only the one matched within 5 units. With several volcanoes, only the last matched object stays unflagged and the earlier matches get marked for destruction. I'll return early only when there are fewer objects than positions. I'll also flag all objects once before the loop, so each match clears its own flag and only unmatched objects remain flagged.

The test should pin down the bug the old loop hid. It draws two separate mounds and waits until two children exist. It then flattens the mound of child 1, the last matched, so the surviving child 0 is the one the old loop would have flagged. Then it asserts that the flattened child is destroyed and the kept one has not moved.